The paint code that draws the control's border and centre marker is hard to read. The border rectangles are cluttered with float casts around every width and offset expression, and the two variables that hold the marker's position have names that don't say which is the horizontal and which is the vertical coordinate. One of them even suggests the wrong axis. Please tidy this section so it can be read and maintained easily. What is drawn on screen must stay exactly the same: the same border on all four edges and the same square or round marker.

The border block fills four rectangles with BorderBrushA: along the top, down the left, down the right, and along the bottom. Each call wraps m_BorderWidth, and the sums that use it, in a float cast. The marker block then computes two positions by halving this.Width and this.Height and subtracting half of m_MarkerSize. It stores them in fltStepXY and fltStepXX. The first is actually the X offset and the second the Y offset, so "XX" for a vertical value is plainly misleading. Those two names feed both the MS_SQUARE and MS_ROUND cases of the switch on m_MarkerStyle.

For the marker I'll rename the pair to fltMarkerX and fltMarkerY and update both FillRectangle and FillEllipse so the argument order reads naturally as x, y, width, height. I'm not touching the arithmetic, so the centring behaves exactly as it does now. The variables are local to this block, so nothing else in the file should refer to them. For the border I'll drop the casts and pass the expressions straight through. I need to check the declared type of m_BorderWidth first. If it is an integer, FillRectangle resolves to its integer overload, which draws the same pixels for whole-number widths. If it is a float, the casts were redundant anyway. Either way the edge offsets this.Width - m_BorderWidth and this.Height - m_BorderWidth stay the same values. Keeping the casts only to force the float overload adds noise without changing the output.

A meaningful test would render the control at a few sizes, including odd widths and heights. It would cover a non-zero border width and both marker styles, then compare the bitmap with one rendered before the cleanup. The pixels should match exactly, which confirms the overload change and the rename alter nothing visible.